Several shared game-state fields have clipped or misspelled names: arrws, shoott, stoper and faill. This makes the archery code harder to read and search. Rename them to plain spellings across the project, so that every script reading or writing them still compiles and behaves the same.

The status line in the Game class builds its canyon summary from scoringscript.score, scoringscript.targets and scoringscript.arrws. Once the static field on scoringscript becomes arrows, this read has to follow, or the class stops compiling. The same rename also touches every other user of that field. scoringscript sets it to 5 in Start. castlescript decrements it on a miss. homescript checks it for zero to raise the failed state. While I'm at it, arrowscript.shoott becomes shooting, arrowscript.stoper becomes stopper, and homescript's private faill becomes failed.

I'm renaming rather than adding aliases or properties, because these are plain fields with a handful of callers. Keeping both names would leave two spellings to confuse readers. Behaviour should not change: the summary text and its format stay the same. A test should load a canyon level and check that the status output still reports "arrows left" with the current count. It should also check that the count falls after a missed shot.